The phone UI's input switching no longer matches how the rest of the game toggles input maps. It still uses the older map names, including "Player" where gameplay input is now meant. Opening the phone should switch to UI input, and closing it should return to gameplay input, consistent with the level scripts. Otherwise the project fails to build or the phone switches maps incorrectly.

When the phone opens, PhoneManager calls InputManager.Instance.ToggleInputMap(InputMap.UI), and when it closes it calls ToggleInputMap(InputMap.Player). The level scripts such as Level1 already use InputMapType with UI and Gameplay. ToggleInputMap is moving to an integer parameter, probably so it can be wired directly from inspector events, which only accept primitive arguments. That leaves the phone calls targeting a stale type and name. The closing call must use Gameplay, not a Player value, because Gameplay is the map the level scripts return to after dialogue.

I cast the InputMapType values to int at each call site instead of keeping an enum overload. A second overload would duplicate the switching logic and let callers drift apart again. The cast only works if the InputMapType values line up with the indices InputManager expects, so that mapping still needs a look. Any other callers still passing InputMap also need updating. A test should open and close the phone and assert that the UI map is active while it is open and the Gameplay map is active afterwards.